When a player logs in after a week has ended, the previous week's mission and tournament rewards must be claimable, and each must pay out exactly once. Today there is no end-to-end check that the Missions panel and the Tournament panel each offer a claim button tied to last week's results. Nothing checks that tapping it credits the right amount (gems for missions, coins for the tournament) or that the button goes away once claimed. Without that check, a regression could pay rewards twice or never offer them.

The test file already drives a hosted game through helpers like Host, LogOut, AsPlayer, Until, Sees and Connected, and it talks to the server through WeeklyTournamentCommunications and WeeklyMissionCommunication. Issue 19 asks that last week's rewards be paid once, so I'm writing a test that seeds last week's data and walks the UI. It seeds 900 tournament points and 100000 mission progress for player 7701 at GameServer.Server.Week - 1, waits for both callbacks, and completes the weekly tutorial so it doesn't block the panels. After logging in through Froggy.Friends.LoginToFacebook, I wait until both WeeklyMissionClient.Instance.Evaluated and WeeklyTournament.Instance.Evaluated are false. My reading is that this means last week is still unclaimed, which still needs confirming in those classes.

I'm checking through the UI rather than calling the claim methods directly. The bug is about which claim button each panel shows, so tapping MainMenu.btn_Missions and then WeeklyMissionGui.btn_ClaimReward, and MainMenu.btn_Torunament and then WeeklyTournamentGui.btn_ClaimReward, covers the wiring. The mission payout should equal GetActReward(), and I compare against that rather than a hard-coded number so reward tuning doesn't break the test. For the tournament, a lone entrant placing first should get 2000 coins. That figure should be checked against the reward table.

The test has to pin down three things: the credit is exact, it lands in the right currency, and "[btn_ClaimReward]" disappears from "look" afterwards. That last check is the "once" guarantee. Until with a greater-than check handles the asynchronous server round trip before the equality assert. The finally block logs out, so other tests don't inherit the session. The seeded player id 7701 probably needs to stay unique among the tests.